The timeline code no longer builds cleanly because the selection-state and display-mode enumerations have been consolidated, but many layers still compare against old, inconsistent member names. Each file uses its own spelling for "no selection" (None, Off, Hidden, Empty) and for the enlarged display mode (BarsWithBubbles, Normal, Single, Maximized). In the interval-selection and timeline-bar layer, the shading and bar sizing must use the consolidated names. Visible behaviour should not change: the outside-of-selection shading still appears whenever selection is active, and the bar height and gaps stay the same for each mode.

This layer does two things that depend on the enumerations. It shows the left and right interval-selection grids, which darken the area outside the selection, whenever `TimeAndSpanController.SelectionState` is not `SelectionState.None`. It also sizes and places the upper and lower timeline bars. When `TimelineAreaDisplayMode` is `BarsWithBubbles`, the bar height is 14 and the common gap is 6. Otherwise they are 10 and 4. The lower bar sits at gap*2+height when the upper bar is shown, and at the first gap when it is not. The consolidated `SelectionState` now expresses "no selection" as `Disabled`, and the enlarged display mode is `Full`. Sibling layers are being moved from `Off`, `Hidden`, `Empty`, `Single` and `Maximized` to those same two names, so `None` and `BarsWithBubbles` probably no longer exist and this file has to follow.

The fix is a straight rename of the comparisons, and I keep the arithmetic untouched. Branch direction matters here. Shading keeps the "not equal" test, against `Disabled`. Sizing keeps "equal to the large mode", against `Full`, so 14 and 6 still go to the large mode and 10 and 4 to everything else. I also update the two comments that give 14/10, 6/4 and 26/18 so they name `Full` mode. I am assuming `Full` means the same large layout that `BarsWithBubbles` did. The playhead and label layers treat `Full` as their taller variant, which supports this, but I should confirm it against the enum definition. The shading comment above the check still mentions None and is worth a look as well.

Other layers, the legacy timeline and the drag and context-menu code, are being migrated in the same sweep. A full build of the project will show any stragglers. A test should pin down four things. In `Full` mode, both bars are 14 high, the upper bar sits at top 6, and the lower bar sits at 26. In any other mode, the values are 10, 4 and 18. With the upper bar hidden, the lower bar moves to the gap. The selection grids are collapsed only when the state is `Disabled`.